In the shop, items the player already owns, or has just bought, should show no lock mask at all. Today a fully unlocked item can still carry its lock overlay. Players need owned and newly bought items, including cannon skins paid for with diamonds, to look clearly unlocked.

In SuperFireItem, the mask's fill is set to 1 - progress, and the mask object is kept active whenever fillAmount is below 1. The comment above that line says that both full cover (progress 0) and no cover (progress 1) should hide the mask. An owned item has progress 1 and fill 0, so it passes the current check and its empty mask stays active, which goes against the comment. The fix is to show the mask only when fillAmount is strictly between 0 and 1. A fully locked item, with fill 1, stays hidden as it is today. The scene and skin items probably have similar mask handling. I still need to check them, especially whether buying a skin resets its mask after the purchase.

The tests should pin the state the player sees. A scene item owned from the start, Scene(1), should have a fill of 0. Skin(3), after the diamond purchase is confirmed with SureTips, should also have a fill of 0. The Skin(3) check sits alongside the existing assertions on money, PaoSkin and the equipped gun.